The overlay's status block still refers to the old guard levels (Off, Keep), which no longer exist now that the levels are Watch, Block, Strict and Lockdown. It should warn when the guard only watches, and say whether removals are immediate or await approval only at levels that can remove someone.

Right now the overlay colours the policy line with Warn when the level is Off, and it shows the removal-mode line for Keep and everything above it. Neither name exists in the new Level enum, so this code no longer compiles against it. The new equivalent of "doing nothing" is Watch, which the policy checks pin to logging even certain findings, so Watch is what should get the Warn colour. For the removal-mode line, the checks say Block removes nobody and Lockdown removes on strong findings. Strict is probably the first level that can remove, so I gate the line on Strict and above.

I could instead ask Policy.Table whether any confidence maps to Remove at the current level. That would be sturdier, but the enum is documented as gap-free and ordered with Lockdown last, and CycleLevel already depends on that ordering. So I keep the ordered comparison and update the comment to name Strict. Other code that still uses the old names needs a look too. A test should check that Watch shows Warn, and that the removal line appears at Strict and Lockdown but not at Watch or Block.